When a new consumable is added in the consumables list with a supplier chosen, the supplier is lost on save and the item is stored with supplier 0. The supplier picked for a new item should be saved, just as it already is when an existing item is edited.

In the insert path of this BLL, the @ConsumableSupplierID parameter is always set to 0. A comment there says the row's supplier is only saved by a later update. The new frmConsumableList lets the user pick a supplier for a freshly added row, and it saves everything in one UpdateConsumables call when the form closes. So in practice that later update never happens, and the choice is thrown away. I will read the value from table.Rows[intRow]["ConsumableSupplierID"] and send 0 when it is empty. That is how the update path treats it, so an empty string or DBNull still maps to the blank supplier.

I prefer this to re-saving the row as an update after the insert, because it keeps one round trip and leaves the insert self-contained. A test should insert a row with a supplier set and one with it blank, then check the stored supplier is the picked ID and 0.